When a user category item is deleted, the handler in UserCategoryItems skips the ID lookup, the flag and the procedure call, because the row is in Deleted state and its fields cannot be read. The delete should still reach the store using the row's original values.

Right now the DELETE handling builds the change-code text, sets itemID to 0, and then guards everything with a check that systemDataRow.RowState is not Deleted. The existing comment says why: a deleted row has no current version, so reading its fields throws. The result is that a real delete does nothing. The guard avoids the exception but also drops the work. I don't want to remove the guard, and I don't want to rewrite each field access to ask for DataRowVersion.Original. Instead, before the guard, I copy the row's original values into a detached row made with Table.NewRow(), one column at a time, and reassign systemDataRow to it. The copy is Detached, not Deleted, so the existing block runs unchanged.

One edge case: a row that was added and then deleted has no original version. Reading Original on it probably throws, so that path needs a look. I should also check that the detached copy does not leak back into the table or into any later code that expects the real row. A test should delete a persisted row and assert that the handler picks up its original ID and runs the delete call.